Across the Result and SongSelect scenes, the using aliases are called "Scripting…" even though they point at Koioto.Support.Util and Koioto.Logic namespaces, which misleads readers. They should be named after the namespaces they refer to. The tab positioning in the result scene also carries casts that look unneeded.

In this file the alias ScriptingUtil is bound to Koioto.Support.Util. Sibling files do the same, and also bind ScriptingDrawOrder and ScriptingSongSelect to Koioto.Logic.DrawOrder and Koioto.Logic.SongSelect. The "Scripting" prefix says nothing true about these targets, and it also shows up in comments about the "scripting song list". I'm renaming each alias after its real namespace: SupportUtil for the Support one, and LogicDrawOrder and LogicSongSelect for the Logic ones. Using plain using directives instead isn't an option, because the aliases exist to tell apart same-named things such as the scene-level and logic-level SongItem. Every call site in the affected Result and SongSelect files has to be updated in the same pass, or the build breaks.

In Update, Tab.X and Tab.Y are assigned from Koioto.Theme.Result_ScorePanel.Tab with explicit (int) casts. I'm dropping those casts. That only compiles if the theme values already convert implicitly to the Tab properties' type, so I need to check that type before removing them. If a cast is doing real narrowing from a floating type, removing it turns it into a compile error, so a build is the first test. Beyond that, the tab should still land at the themed position with no change in behaviour.